The MSSQL connection strings ask ODBC for a driver called "query Server", which does not exist. MSSQL connections therefore fail whether they use SQL login or Windows authentication, and with or without a database. The strings should name the standard "SQL Server" ODBC driver so that MSSQL connections work again.

For the MSSQL case, this method builds one of four ODBC strings. myDirekt chooses between Uid/Pwd credentials and Trusted_Connection=Yes, and whether myDatabase is empty decides if a Database= clause is included. All four start with Driver={query Server}. The ODBC driver manager looks drivers up by exact name, and "query Server" is not a registered driver, so every MSSQL attempt fails before it reaches the server. The driver token was probably overwritten by a blanket text replacement. The intended name is the built-in {SQL Server} driver.

I am only correcting the driver name in all four branches and leaving the Server, Uid, Pwd, Database and Trusted_Connection parts as they are. I am not switching to a newer driver name, because that could be missing on some machines. The same wrong literal also turns up in at least two other builders. One uses interpolated strings with doubled braces, and one gates credentials on Schreibrechte. Both need the same correction. A test should assert that every MSSQL variant starts with "Driver={SQL Server};" and that the rest of each string is unchanged.